Calls to singletons across the codebase are written with the full generic base type, for example SingletonMonoBehaviour<UI>.Instance or UISingletonScreen<Message>.Instance. This is noisy and inconsistent with places that already use the short form, such as GameController.Instance. The wanted outcome is that every such call reads as the concrete type's own Instance, e.g. UI.Instance. Behaviour must not change.

In UIScreen, the UiInstance property, IsScreenActive, ShowMenu, HideMenu and GetLabel all reach the UI singleton by naming the generic base, SingletonMonoBehaviour<UI>.Instance. Since UI probably derives from SingletonMonoBehaviour<UI>, the static Instance member is inherited, and UI.Instance names exactly the same member. The same holds for BadgeManager, LocalisationManager, WeeklyHuntManager and User, and for Message through UISingletonScreen<Message>. So this is a purely textual cleanup. I still need to confirm that none of these classes declares its own Instance that would hide the base one. A hiding member would make the short form bind to something else and change behaviour.

I am not adding a cached static field or a helper. The inherited accessor already exists, and GameController.Instance in this file shows the short form is the local convention. I am swapping the expressions across every affected file, including BadgeManager, USNGUIFadeScreenEvent, WeeklyHuntManager and RedeemCodePanel. This keeps the style uniform rather than half-migrated. Null behaviour stays the same: IsScreenActive still treats a null panel as inactive, and BadgeManager's comment still notes that a missing panel would throw. No new test is needed beyond the project compiling and existing UI flows still showing and hiding panels as before.